Right now a backlog item only gets worked on when the self-improvement worker decides to pick it up, after idle time or at its next check. A person looking at a queued item, or at one that is waiting for them, cannot say "run this now". They should be able to start a cycle for a specific item straight away and get a clear answer when it cannot start: new runs are not admitted, the item is gone, the item is in the wrong stage, the repository is missing, or a cycle is already running. Two cycles must never run at once.

Today the worker's scheduled pass chooses an item, checks that `host.ResolveRepositoryRoot()` returns a root, then moves the item to `InProgress` and runs the cycle inline. Nothing stops two cycles from overlapping. That was not an issue while the loop was the only caller. Once a person can start a run on demand, both paths can reach the same work, so I need one gate they both respect. I will add a `SemaphoreSlim` with a single slot and take it with a zero timeout. The scheduled pass then simply returns when a manual run holds the slot. I will move the body after the root check into a private `RunItemAsync(item, root, settings, ct)` so both paths share it.

`RunNowAsync(id)` checks things in this order. First `admitsNewRuns()`, then that the id is still in `backlog.ListAsync`, then that its stage is `Queued` or `NeedsHuman`, then the repository root, and only then the semaphore. Each refusal returns a small result record with a message the UI can show. I take the semaphore last so that no earlier return has to release it. I do not want the caller, probably a Blazor handler, to wait through a whole cycle. So I start the run with `Task.Run` on `_stop.Token`, catch and log any exception, set the status, and release the semaphore in `finally`. That background task is not tracked the way `_loop` is, so shutdown and disposal probably need a look. The item I pass in may already be stale, but `RunItemAsync` updates by id, so the stage it writes still applies.

The reporter's event changes to carry the item and whether it was created. The app's handler should wake the worker for anything whose `Source` is not "user-bug", which keeps the old rule that a person's /bug report does not wake the worker. Tests should cover each refusal message. They should check that a second `RunNowAsync` during a run returns "A cycle is already running." They should check that a started run moves the item to `InProgress`. And they should check that a scheduled pass during a manual run does nothing.